The shared helper library has been renamed from RFDFuncoes to TORROREXFuncoes, and its main class from RFDMonitorFuncoes to TORROREXMonitorFuncoes. frmGia2 still imports and instantiates the old names, so it no longer builds against the renamed library. It needs to point at the new names.

Today frmGia2 imports RFDFuncoes.RFDMonitorFuncoes at the top. It also holds a class-level Funcoes field created with New RFDFuncoes.RFDMonitorFuncoes, which is shared by every method that uses it. After the library's namespace and class rename, both references fail to resolve. The fix is a straight rename: the import and the field type become TORROREXFuncoes.TORROREXMonitorFuncoes. The field keeps its name Funcoes, so no call site inside the form has to change. I keep the fully qualified form rather than switching to a short name, matching how this file already wrote it.

The same rename has to happen everywhere the old namespace appears. That covers the plain Imports RFDFuncoes forms, the nested imports such as Account, Cripto and Diversos, and qualified types like Seguranca and ListViewComparer. Comments that mention the folder name need it too. The project reference to the renamed assembly probably still needs a look. The check is that the solution compiles and that frmGia2 opens and uses Funcoes as before.